Bred dragons show the lethal-wings trait the wrong way round. A dragon with genotype "ww" appears wingless and a heterozygous "Ww"/"wW" dragon appears winged. It should be the reverse: "ww" has wings, heterozygotes are wingless, and any other genotype stays dead. Every breeding scene should agree, so students see correct Mendelian ratios.

Right now the wings block maps `Genot[soyElNumero, 5]` as follows: "ww" gives `PresenciaAlas.SinAlas`, "Ww" or "wW" gives `ConAlas`, and anything else gives `Muerto`. That treats the recessive homozygote as the wingless one. But the lethal allele is W, and a heterozygote should show W's effect. So the wingless phenotype belongs to the heterozygotes, and "ww" should be winged. The fix is to swap the two assignments in place and keep the `Muerto` fallback. That fallback still catches "WW" and any unexpected string. I am not going to rename the enum values or change how genotypes are generated. Other code probably reads `PresenciaAlas` and the genotype strings too, and those readers are correct.

The same inverted block appears in `EstableceCaracteristicasMendelitoJuego2` and its `back` copy, so I will swap it there as well. I should also check whether any phenotype tallies or wing-bone visibility depend on `miPresenciaAlas` in a way that assumed the old mapping. A test should pin down all three cases: "ww" is winged, both heterozygote orderings are wingless, and "WW" is dead. It should cover the Hoja316 breeding scene.